In a fight, the coins dropped by sunk enemies fall out of the view. A player can never tap them and can't collect them. Coins should come down onto a sea floor near the bottom of the screen, lie there as the ground layer scrolls, and be picked up by a tap.

Today a piastre coin is a light body that gravity pulls down, with a trigger box on the coin layer that a tap finds through PiastreScript's touch mask. Nothing solid lies under the fight, and a trigger wouldn't rest on anything anyway. So the coin keeps falling past the camera and the tap has nothing left to hit. I'll add a wide solid floor box under the level root, with its top at y -2.95, and make the coin's touch box a solid box rather than a trigger so it comes to rest on that floor. That way the same box both lands and gets tapped, and I don't need a second collider. Coins dropped together would then stack or knock each other about, so the coin layer has to ignore collisions with itself. I'll also need to check that the floor doesn't block ships or bullets.

The test sinks an on-camera enemy in the first fight with heavy damage and waits a few seconds. It then expects exactly one active coin, with a screen y between 0 and 200, which means it is resting near the bottom. Tapping that point should bring coinsPickup to 1.